The records window shows a wrong missed-catch total for whichever mode is not the current one. A total for the other mode that was saved but never loaded this session shows as zero, or as a stale value. Both modes' totals should always reflect what is stored, so the statistics page is trustworthy from the title screen.

Right now MissCatchBar_Total_Load reads PlayerPrefs only for the active mode. If def.isEndlessJourney is set, it refreshes s_nMissCatchBar_Total_EJ. Otherwise, if def.isBurarinpic is set, it refreshes s_nMissCatchBar_Total_BP. The other static keeps whatever it held before, and if neither flag is set, nothing loads at all. The records window shows both the EJ and BP scroll views, so it can display a BP miss count of zero even when Miss_Gap_BP holds a real value.

The fix is to drop the mode branch and always read both keys: the eSaveList_EJ.MissCatchBar_Total key into the EJ static and the eSaveList_BP.Miss_Gap key into the BP static. These are two cheap PlayerPrefs reads. A missing key returns 0 from GetInt, so a fresh install still behaves the same. The other mode-gated loaders in this class probably deserve a look for the same pattern.

A test should seed the prefs with only a BP miss count, open the records from the title, page over to BP, and check that misscatchbar_total_label_BP shows the stored value.